When a game has fewer paylines than its maximum number of reels, computing the vertical offset for payline drawing fails with a division-by-zero or modulo-by-zero error. Payline setup should work for any payline count, so that small configurations render instead of crashing.

Right now the y-offset for a payline is computed from numPaylines / maximumNumReels, which is integer division, and that value is used twice: once as the modulus for paylineId and once as the divisor in the spread step. If numPaylines is smaller than maximumNumReels, the quotient is zero. The modulo then throws, since both operands are ints. The float division would give infinity in any case. So a machine with, say, one payline and five reels breaks here.

I'll compute the paylines-per-row value once and clamp it to at least 1 with Mathf.Max. With a single row, paylineId % 1 is 0, so the offset is just -(PaylineSpreadFactor * 50), the bottom of the spread. That is acceptable for a degenerate layout. Cases where the count is at least the reel count give the same quotient as before, so their offsets do not change. A test should cover numPaylines below maximumNumReels, including exactly one payline, and confirm that no exception is thrown and the offset is finite. It should also check that an existing larger configuration still yields identical offsets.